In the margin section of the contract info page, the "Additional Long Margin" row is flagged as special and displays differently from the ordinary margin rows around it. It should behave and look like its siblings, such as "Additional Short Margin", so the margin table reads consistently.

When the margin items are built, every ordinary row is created as a ContractInfoItem with just a label. The only other item given a second argument of true is "Final Applicable Margin", which has no trailing colon and probably acts as a heading or highlighted row. "Additional Long Margin :" also passes true, so it is probably rendered like that heading instead of like the value rows beside it, such as tdAPM, tdASM and tdSLCM. It looks like a slip, since its short-margin counterpart passes no flag.

The fix is to build it with the label-only constructor, like its neighbours. I am not changing the constructor's default or special-casing the "tdALM" key in the rendering code, because the flag is the only thing that sets this row apart. I still need to check what the flag controls, in case it also decides whether a value cell is filled in. A test should check that tdALM renders like tdASM and that FinalApplicableMargin keeps its special treatment.